A satellite ticket won with a cash satellite ticket, entered through the tournament editor, does not show up properly in the tournament results. Its buy-in and winnings are not counted in the totals or in the satellite value box. Tournaments like this should appear on the results tab with their ticket buy-in and winnings, and be added to the totals like any other satellite. Separately, auto refresh should be on at a first start, when there are no saved settings. A setting the user saves, on or off, should still win at the next start.

The results tab builds each row and running totals from the tournament records. It branches on the buy-in type and on `win_style`, and both comparisons match the literal "Sat". A tournament saved from the editor with "Cash Satellite Ticket" and "Satellite Cash" probably carries a different code. The likely cause is that the "Sat" branches never fire for it, so `TicketInv`, `TicketWon` and the ticket text in the row are skipped. I want the checks to use the code the editor actually stores, "CSat", rather than adding a second accepted spelling. Records written any other way still need a look so nothing that relied on "Sat" gets orphaned.

For auto refresh, the settings loader sets `tsmiAutoRefresh.Checked` only in the branch that has saved settings. The no-settings branch only sets the date filter to index 10, so the menu item keeps its designer default and the settings object's default is ignored. I'll apply `oSet.AutoRefresh` in that branch too. That makes the default come from one place instead of flipping the designer property.

Because of that, this test file changes. The settings round-trip test used to assert the PP tab stayed empty until auto refresh was switched on through the menu. Now it should assert that showing tab 4 fills `txtPPFlop` with "5" right away. It should then turn auto refresh off through the menu before saving, and expect the item unchecked after the restart. That shows a saved "off" overrides the new default.

The new test opens `fclsTEdit` and picks the first site. It fills one grid row as a cash satellite ticket with a 10 buy-in and a 1 fee, place 2 of 90 and 55 won, then submits and adds the result on the results tab. It pins the row's buy-in as "$11.00 (ticket)", the selected columns including "$44.00" and the tournament number, and `txtSatVal` as "$55.00". Comparing only chosen columns keeps the check from depending on dates or other unrelated fields.